Game-wide services are reached through several inconsistent entry points today: App.GameMgr, GameApp.GetInstance() fields, app.GetConfigs() and app.GetGameDataSys(), plus a mix of ID enums. This file's startup and logout code still uses App.GameMgr, DataSysType and GameStateID.BundleDownload. It should use the single current-game access path and naming used everywhere else, so the codebase builds and reads consistently. Behaviour must not change.

In this file the start-up code builds the game states and then switches to the bundle download state through GameStateID.BundleDownload. The logout-style reset reaches the user and friends data systems through App.GameMgr.DataSysMgr.GetDataSys with DataSysType keys, and reaches the camera through App.GameMgr.LogicSceneMgr. Other files are moving to App.CurGame (DataSysMgr, LogicSceneMgr, ConfigManager, GameStateMgr), DataSysID keys, and upper-case state IDs such as GameStateID.SWITCH. This file should follow that pattern. So I rename App.GameMgr to App.CurGame, DataSysType.User and DataSysType.Friends to DataSysID.User and DataSysID.Friends, and BundleDownload to BUNDLE_DOWNLOAD. I keep the same call shapes rather than adding local helpers or caching the manager, because the point is uniformity with the other call sites.

The logic stays the same. The user and friends casts are still used without null checks, as before, and the camera reset keeps its null guard on normalCamAI. I still need to confirm that DataSysID defines User and Friends and that GameStateID defines BUNDLE_DOWNLOAD. Any remaining App.GameMgr or DataSysType references elsewhere must move as well, or the build breaks. There is little to unit test beyond compiling. A smoke check should confirm that startup still enters the bundle download state. It should also confirm that the reset sets CampResetNotFinished to -1, clears IsHaveBuild and the friend data, and sets NeedJumpAfterInit.